At startup the game picks its ball count from one stored setting, but the per-frame counter layout follows the seven-ball purchase setting. A player can get a ball count and a counter display that disagree. Both should follow the seven-ball purchase, defaulting to five balls.

Right now `Start` reads `PlayerPrefs.GetInt("5balls")`. A value of 1 gives `purchase = false`; anything else, including an unset key read as 0, gives `purchase = true`, so seven balls is the default. `GlovesEnable` runs every frame and recomputes `purchase` from `"7_balls"` instead. After the first frame, the counter layout follows `"7_balls"` while `ballCount` keeps whatever `Start` set. Because the two keys are unrelated, the two can easily disagree.

I'll have `Start` read `"7_balls"` too, with the same sense as `GlovesEnable`: 1 means `purchase = true`, otherwise false. I could instead switch `GlovesEnable` to `"5balls"`, but `"7_balls"` is the purchase key, so aligning on it keeps one source of truth. An unset key now means five balls rather than seven, which is a deliberate change in the default. Anything that still writes `"5balls"` probably needs a look. A test should check that `ballCount` and the counter layout agree for `"7_balls"` equal to 1, equal to 0, and unset.